Several test classes repeat the same low-level steps. They each set a showroom photo's creation and last-write times by hand to make it look old, and they each fetch a UI label's text through the component chain. The copies have drifted: one uses 2016-05-01 and another uses 2017-01-01. Put both operations in the shared test helper, give backdating one fixed date with a stated meaning, and have every test use these helpers.

In MenuAndPromotionTests, the test that clears old showroom photos calls File.SetLastWriteTime and File.SetCreationTime on showroom/1/5 to make the file look old. Another test does the same for its files but uses 2017-01-01. VideoTests and PhotoTests each keep a private Text helper, and this file and ARTests spell out Obj(...).GetComponent<Text>().text inline. All of these tests mean "a photo older than the app's cut-off day" and "the label's text". Because each test writes the raw steps itself, the dates drift and the intent is hidden. I'm adding Backdate and Text to the static App class, next to Obj and Shown. Backdate gets a comment that ties it to the cut-off.

I choose a single date, 2016-05-01, which this test already uses. A per-call date parameter would let the tests drift apart again. The risk is that the tests that used 2017-01-01 only relied on "older than the cut-off". They should still delete those photos at the earlier date, and the assertions in those tests check exactly that. Backdate sets both timestamps, as before, in case the app reads either one. Text qualifies UnityEngine.UI.Text so it does not depend on each file's usings. The local Text helpers in VideoTests and PhotoTests go away so the calls are not ambiguous. The existing assertions still pin the behaviour, so no new tests are needed.